Dragging a piece whose dragOnSurfaces is turned off does not work: the drag plane is never given a value, so the dragged icon is not placed under the pointer. The piece should follow the pointer on its own plane, matching where the drop lands.

Today OnBeginDrag creates the dragging icon, adds a non-blocking CanvasGroup, and calls SetDraggedPosition. That method only assigns m_DraggingPlane when dragOnSurfaces is on and the pointer is over a RectTransform. Otherwise it keeps "its last value". With dragOnSurfaces off, nothing ever gives it a value, so it stays unset. The screen-to-world conversion that follows probably runs against a null plane, and the icon goes nowhere useful. The same happens when surfaces are on but pointerEnter is null.

I give the plane a fresh value in OnBeginDrag: the piece's own RectTransform. I could set it lazily only when it is null, or once in Awake. Resetting it on every drag is better, because it also throws away a surface plane left over from an earlier drag if dragOnSurfaces was switched off since then. The comment should say what that fallback is. The test turns dragOnSurfaces off on Compass, drags it to 300, 200, and checks that its position ends up at (300, 200, 0).